The layer translation service should stop looking up rules by table name. Any call to that by-name lookup should fail plainly as not supported, in line with the other service operations being retired. Today it silently returns an empty list for unknown names.

Right now GetLayerTranslationRulesByName asks Dao.GetTableByName for the table. It returns an empty list when there is none and otherwise returns Dao.GetRules(table.ID). The goal is to retire this operation, like the other service members that now just throw NotSupportedException. Quietly returning nothing would hide the fact that the feature is gone. Removing the method from the service contract would change the interface that clients are bound to. So I keep the signature and throw NotSupportedException. That needs a using for System. The doc comment about "none when there is no such table" no longer holds, so I drop it. The by-ID methods, GetLayerTranslationRules(tableID) and UpdateLayerTranslationRules, stay as they are.

There are edge cases. Every input now throws, including null, unknown names and names of tables that do exist. Over the service boundary a caller probably sees a fault rather than a list. I still need to check whether any client or other code calls this operation, and whether Dao.GetTableByName keeps any other user. A test should pin down that every name, existing or not, raises NotSupportedException and that no DAO lookup runs.